In the field's power-up handling, OnUsePowerUp and the executed branch further down copy ev.settings into a local settings variable and use it once. Nearby code already reads ev.settings directly, so usage is inconsistent. These throwaway locals should go, leaving the behaviour unchanged.

In OnUsePowerUp I copy ev.settings into a local settings variable only to pass settings.type to SyncConsumable. In the executed branch further down I do the same thing to read settings.soundId for EvPlaySound. Right after that, the EvSpendConsumable call in the same block already reads ev.settings.type directly. The locals add nothing. They just make the style inconsistent within a few lines. I'll inline both so every access goes through ev.settings.

This is purely cosmetic. ev.settings is read again at each use instead of once into the local. The local is assigned and read within a few lines, so the values come out the same, probably as long as nothing reassigns ev.settings in between. The count > 0 check and the order of the broadcasts stay as they are. No other code needs to change. A test, if any, should confirm that using a power-up still syncs the consumable count, plays the sound and spends one consumable.